In the order position mask, the container number and "shippers owned" checkbox should be shown and saved for EXCO orders, and the vehicle number for EXRO orders. Today these fields follow the EXPORT and GESTELLUNG order types instead, so for EXCO and EXRO orders they are probably neither shown correctly nor saved. Entered values may be lost or stale ones kept.

When the position is saved, the code writes `ContainerNummer` and `ShippersOwned` only if `auftragart` is `NachrichtArt.EXPORT`, and writes `VehicleNr` only if it is `GESTELLUNG`. For any other order type those fields keep their old values. The method that enables and shows controls branches on the same two values. With EXPORT it makes `utxtContainerNr` and `uchkShippersOwned` visible and sets `ulblContainerNr` from the "containernummer" resource. With GESTELLUNG it hides both. The orders that need these fields are EXCO (container) and EXRO (vehicle). So with the current checks they probably never reach either branch: what the user types is dropped, and the old values stay.

I will swap EXPORT for EXCO and GESTELLUNG for EXRO in both places and update the comment to match. I could widen each test to accept both the old and new value, or make the old names aliases of the new ones, as the status enum does now. But then unrelated code that compares `NachrichtArt` values might no longer tell them apart, and the comment says "only" for a reason. Other uses of EXPORT and GESTELLUNG in the project still need a look. A test should check three cases. An EXCO position stores the container number and the shippers-owned flag, and the container controls are visible. An EXRO position stores the vehicle number and hides the container controls. A position of any other type keeps all three fields unchanged.